Listing report subfolders and the HTML reports inside them can read from a different folder than the one the code has just checked to exist and contain files. The listing should always read the same table folder that passed that check, so the reports found match what was validated.

Both listing methods first test tablePath and return null when its file list is empty. They then build their DirectoryInfo again from m_Parameters.ReportSetPath + m_Parameters.TableName, once for the table folder and once with "\\" and the subfolder name appended. That concatenation adds no separator, so it probably differs from tablePath whenever ReportSetPath lacks a trailing backslash. In that case the method checks one folder and lists another, or throws when that other folder does not exist. Even where the two strings happen to match, two separate ways of building one path invite drift.

The fix is to reuse tablePath in both places, keeping the "\\" plus directory suffix for the HTML file lookup. I am not touching how tablePath is computed, and I still need to confirm it is built the same way in both methods. A test should use a ReportSetPath without a trailing separator and check that subfolders and *.html reports are listed from the folder that was checked.